The Beldelia supplier price-list form does not build. Its other parts rely on members that nothing declares: the texts in the user's language, the layout options menu, the supplier choices for viewing and for import, and the loading of the three grids. Those grids are our active prices, inactive prices and the supplier's price list. Because of this, the form cannot be opened at all. It should behave like the existing supplier price-list form. Grids should load in the background without freezing the window, show row counts in the tab titles, and warn the user when a load fails.

The form is split across several partial pieces, and those pieces refer to members that no piece declares. They include the resource routine, the fill routines for the option and supplier combos, the grid loaders and the callbacks that classCjenovnik invokes. There is a file meant for exactly these shared members, but today it holds only the location-restoring code, so the class does not compile. There is a second fault in classCjenovnik. Its constructor matches the lower-cased form name against "cjendobavimtecform" but casts to CjenDobavBeldeliaForm. Its own comment says an unknown name leaves the callback unset, so this form would never get its data back. That case has to match "cjendobavbeldeliaform". In NarudzbeDobavForm, the supplier price-list load should also call PopulateGridCjenDobav rather than PopulateDataTable3. This is probably the loader name that this form's callback is wired to as well.

For the texts I reuse the LR resource numbers that CjenovniciDobavljaciForm uses for the same controls, so both forms read identically. The options menu is a small DataTable with IDs 0, 1 and 2, for saving the layout, deleting it and choosing columns. The import supplier list is built from the FirmeOznake enum values, because those are the web services the import can read. The partner lookup for the import comes from classPartneri.PopulateLookupLINQ.

For loading I follow the pattern NarudzbeDobavForm already uses: a classCjenovnik built with the form, an action name and the form name, then run on a background thread. Rather than repeating that thread setup, I put it in one helper that takes the action name and a lambda. The thread is background and named after the action. I read SkladisteCijena into a Short before starting the thread, so the worker does not touch form state. The action strings "CjenovnikPripremni" and "CjenovnikPripremniNeaktivni" still need a look in classCjenovnik's PosebnaAkcija select, to confirm they route to the right callbacks. Only "CjenovnikDobavljaca" is certain to be there. I also need to check whether CallClient marshals back to the UI thread, because the callbacks set DataSource and label text directly.

There are several edge cases. The supplier-choice list may be filled again after an import, so I clear dtDobav, put the "%" row for all suppliers first, and add the lookup column only once, guarded by a flag. If the service call fails, the client is aborted and GlobalServiceMessage reports it. The combo is still bound, with just the "%" row. A non-empty supplier argument is then selected. The check-mark selection on gvCjeneDobavljaca is likewise created only once, since the supplier grid can be reloaded. Every callback treats a Nothing table as failure: it turns the hourglass off, hides the matching progress control where there is one, and shows sMsg as a warning.

The active-price callback also makes tmpNeaktivniDT a clone of the loaded table. That way, rows made inactive before the inactive list arrives have somewhere to go with the same columns. The tab titles get the row count appended in parentheses. The inactive loader does not turn the hourglass on itself, but its callback turns it off anyway, which is harmless.

A test should pin down several things. The form compiles and opens. The option combo has exactly three entries with IDs 0 to 2. The supplier combo starts with "%", and filling it twice does not duplicate the column. The three grids fill in the background, and the xTP1 and xTP3 titles carry the counts. A load that returns Nothing shows the warning and clears the hourglass. NarudzbeDobavForm still loads its supplier price list through the renamed call.